The background renderers use meaningless local names such as color2, color3, num and vec, so the drawing code is hard to read and hard to change. The locals should get names that say what they are, and rendering output must stay exactly the same.

In BGVanilla.Render, one local called color2 holds color.gain(0.7). Every branch of the midgroundArt switch passes it to the matching BGComponents call: Asteroids, JaggedRocks, ScrapField or SpaceStation. The name says nothing about its role, which is the tint for the midground layer. Planets use color.gain(0.8), and the glow uses map.GetVanillaGlowColor(). I'll rename it midgroundColor so the switch reads plainly. This is a pure rename: same value, same call sites, and the Planets and glow calls stay as they are.

The other backgrounds share the same problem, and I'm fixing them alongside this one. Each new name describes the value's role: groundOffset and lineX in BGStoneGuy, warm, cold, center, orbitOffset and orbitAngle in BGBinaryStar, pulse in BGTheCobalt, bandY in BGTrippy, crystalPos in BGCrystalizedFriend, and starPos in BGSupernova. Each new name must not collide with an existing local or field, color in particular. No behaviour changes, so the only thing a test needs to check is that the project compiles and each background renders the same as before. A screenshot comparison would probably confirm that.